The StyledText constructors that take an alignment assign a centred alignment and then immediately overwrite it with the argument. The first assignment is a dead store that adds noise and makes readers wonder whether it matters. Clean it up without changing behaviour, and keep the doc comment accurate.

Both StyledText constructors that take a TextAnchor, the (alignment, disabled) one and the (alignment, disabled, top, down) one, first set this.alignment to TextAnchor.MiddleCenter and then set it to the alignment parameter on the next line. The first store can never be seen. The summary comment even explains the redundancy ("Centre alignment is set first, then replaced…"), which documents the oddity rather than justifying it. I'm dropping the MiddleCenter assignment in both and rewording the summary so it simply says the given alignment is used in place of the centred default.

Nothing reads alignment between the two assignments, so the end state is the same for every input and no callers need changes. I'm not touching the other fields (text, disabled, top, down) or any parameterless constructor that may rely on a centred default. A test only needs to check that each constructor stores exactly the alignment passed, including values other than MiddleCenter.